The old Word report module still refers to the data-type, delete-filter and document-type names that the rest of the solution is dropping in favour of one shared naming scheme. Once those old names are gone, this module no longer builds, and the legacy report path stops working. Bring the module up to the shared names without changing what reports produce. Table options such as "Daten = dynamisch", "Neue Seite" or "keinKopf" must still be read. Deleted records must stay excluded. Value formatting and cell alignment must come out as before.

This module builds Word reports from template tables. The first cell of each table holds parameters, which are read through para.getPara with a data-type argument. These include NurText, Formular, Objekt-Feld, Relation, the "ja" switches, "Daten", "sichtbar", "Einfügen", "Abschnitte" and "Spalte n". Child records are loaded with a deleteAuswahl filter. getDatentypFromDef defaults to an empty type. The placeholder writer is given a document-type value and a datentyp. Alignment picks right for boolean, currency and numeric properties. All of this is written with the old member names: dbFeldTyp.strTyp, Null, booleanTyp, CurrencyTyp, numTyp, deleteAuswahl.ohneGelöschte and typWordDokument.Formular, along with a message call named pelnoRix.

The shared enums are being unified. The sibling modules already change ModulWord, ModulTAPI and ModulÜbernahme, where dbTextfeld, ftCharacter and dbTextfeldNormal become typText, ftBoolean becomes typJaNein, ftCurrency becomes typWährung, ftInteger becomes typGanzeZahl, and nichtGelöschte becomes nurAktive. This module has to follow, or it stops compiling. I map strTyp to typText, Null to typUnbekannt, booleanTyp to typJaNein, CurrencyTyp to typWährung, numTyp to typDezimalzahl, ohneGelöschte to nurAktive, pelnoRix to aBMsgBox and typWordDokument.Formular to wordBerichtAlt. I keep the call shapes and arguments exactly as they are. The goal is a rename, not a rework. Options, comments other than the getDatentypFromDef summary's mention of dbFeldTyp.Null, and the Option Compare Text behaviour for the "ja" tests stay untouched.

I could keep aliases for the old names in the enum. But the other modules are switching outright, and duplicate members would make the enum ambiguous again. A clean mechanical switch is simpler to review.

Three mappings need more than a glance. The first is the placeholder writer. wordPlatzhalterSetzen now defaults datentyp to typText and only calls dataToString when datentyp differs from typText. Before, the default was dbTextfeld and this module passed Null for "unknown". With typUnbekannt the unknown case still differs from the text type, so formatting behaves as before. The second is the alignment check. numTyp may have covered whole numbers too. Since typGanzeZahl exists as a separate member, I still need to check whether integer properties would lose right alignment when only typDezimalzahl is tested. The third is the typ argument. Replacing typWordDokument.Formular with wordBerichtAlt changes the value that wordPlatzhalterSetzen receives. I need to look at how that function branches on typ, so that the old-report path still gets the handling it had before. I also need to confirm that aBMsgBox takes the same parameter list as the old message call.

Beyond this module, every other caller of these enums across the solution has to move at the same time. The shared enum definitions themselves change as well. Any leftover old name will show up as a build error, which makes the sweep self-checking. Settings already saved under names like "DeviceID" are read by name, not by enum value, so stored data should not be affected. That is worth a quick check wherever enum values might be persisted.

A test should generate a legacy report from a template that covers the main cases: a NurText table, a dynamic relation table with a sum row, a form with "sichtbar" left at its default, an Objekt-Feld link that points at a deleted record, and a "Spalte n" entry with a Datentyp. It should confirm that deleted rows are skipped, sums are filled, formatted values match earlier output, and boolean, currency and numeric columns are right-aligned. It should also include an integer column to settle the alignment question.